Logging in to the poomsae judging app fails, or sends the wrong credentials, when a judge's login or password contains characters that have special meaning in a URL, such as &, +, # or spaces. Judges should be able to log in with any password they have set.

The login handler takes the URL template ProtocalCommand.USER_LOGIN_POOMSE, puts in the session id, and then substitutes jurado.regNornevelAvaliador and jurado.senha straight from the input fields into #LOGIN# and #SENHA#. Nothing is escaped. A password containing & probably splits the query into an extra parameter. A + is probably read as a space, and a # cuts the rest of the URL off as a fragment. So the server gets the wrong values, and the judge sees a failed login without any clear reason. The fix is to pass each user-supplied value through Uri.EscapeDataString before substituting it. I escape only the values and not the whole finished URL, because escaping the whole URL would also encode the template's own separators. The session id and the fixed "0" for #ESTADO# come from the app, not the user, so I leave them as they are. The file needs `using System;` for Uri, so I have to check whether it is already imported. Also, Uri.EscapeDataString encodes spaces as %20, and I still need to check that the server decodes that form and not only +. A test should log in with a password like "a&b+c#d e" and confirm that the server receives exactly that string. It should also confirm that plain alphanumeric credentials still work unchanged.